Under Mono, the calculation programs that share the start/finish routines behave inconsistently. One program's progress window appears during Load only because its own form code hides the window and shows it again. Another calls Show without hiding first. A form disabled after a stop request does not close afterwards unless that program re-enables it itself. Every program should show its progress window before the work starts and should be able to close after finishing, without repeating these workarounds in each program.

Today nacistStart in ClassPrg reads the command line or shows frmparams, fills startproc and starttime, and returns True. Showing the window is left to each FrmMain Load. One program sets Me.Visible = False and then calls Me.Show(), because under Mono a Show inside Load does nothing until the form has been hidden. Another program only calls Me.Show(), so under Mono its progress window probably stays invisible while it computes. At the end, ukoncitVypocet reports the result and writes the message file. The first program then sets Me.Enabled = True, because a stop request disables the form in FormClosing and Mono will not close a disabled form. I don't know whether other programs have the same gap.

I'll move both workarounds into ClassPrg, since every program already goes through these two routines. The hide-then-show goes at the end of nacistStart, on the True path only, so choosing Konec still ends the program without a window. The per-program Show calls in both FrmMain files go away. ukoncitVypocet has no form parameter, so I'll reach the form through ukprogressbar with FindForm. I'll guard it with a TypeOf Control check and a null check, since it is typed loosely and may not sit on a form. I'll re-enable the form after the progress and log handling. A test should confirm that the window is visible during the computation under Mono and that a form that was stopped mid-run still closes after finishing.